The recognition automation needs the identifiers and timing of the recognition client's windows to be configurable instead of fixed. This covers the login window, the main window with its record and menu controls, and the dictation box that shows the recognized text. Each control should accept several candidate IDs, and the microphone names to select should come from settings too. Operators can then adjust to client UI changes without a rebuild. Separately, a missing client executable path should reach the existing null-or-whitespace check, not be typed as if it can never be null.

The settings file already holds positional records for parts of the automation, such as the drop-down wait settings and RecognitionClientSettings. That record declares DMOExePath as a non-nullable string, yet it carries a check for a null or whitespace path. With nullable reference types on, the declaration claims a value that configuration binding can leave null. Making it string? lets the check express a real possibility, and it stops callers from assuming the path is always set.

For the windows, I am adding three records in the same style: LoginSettings, MainWindowSettings and DictationBoxWindowSettings. Each one groups the open timeout, the window IDs and the control IDs of one window. Every control is an IEnumerable<string> rather than a single string. That probably lets the lookup try several identifiers, so different client versions work with one configuration. Login also carries the microphone names, a close timeout and EnableClickOnOkWhileClosingWindow. The main window carries the menu timeout and the options menu host and menu IDs. It also holds three waits: audio playback, microphone turn-off and recognition finish. The new Watchdog's SafeWaitAsync can cover those long waits so they still signal activity.

These records do nothing until RecognitionAutomationSettings exposes them and the configuration file supplies values. Both probably still need a look. So does the code that drives each window, which should read from these settings instead of literals. Edge cases worth handling are an empty ID list, a zero timeout, and a microphone list with no match among the available devices. A test should check that configuration binds into each record with all ID lists filled in. It should also check that a missing DMOExePath binds to null and is rejected by the existing check.